MapScroller keeps a lock flag and an IsLocked query that nothing needs. The sequences that call Lock and Unlock already keep the player from scrolling the map, and only scripted scrolls move it. The dead state should go so the code stops implying a lock that does nothing.

Right now MapScroller stores an m_isLocked bool. Lock and Unlock set it, and IsLocked reports it. The class comment says that while locked the player cannot scroll, but scripted scrolls still run. As far as I can tell, nothing in this class reads the flag to block any input. The player is already kept out by the sequences themselves, and this map only ever moves through scripted scrolls, so the flag holds state that nothing acts on. I want to drop the field and IsLocked and fix the class comment to match.

I am keeping Lock and Unlock as empty methods rather than deleting them. That way the callers that bracket sequences with them still compile, and the lock/unlock pairing stays symmetric with other scrollers. A comment on the methods explains why they are empty. Anything that calls IsLocked has to change, so I still need to search for its callers and update those other files. Behaviour should not change. A test should check that scripted scrolls still reach the target whether or not Lock has been called.